Some directories still carry the older co-branding: a logo, a banner and IT support details. Today only the newer client branding is applied at registration. When a user registers with such a directory, the client should pick up and show its co-branding, so the support email and link reach the user.

Right now RegistrationInteractor stores only registration.Branding into the ClientCustomizationCache, then persists the current registration. The registration response has no place for the directory's legacy co-branding assets, so nothing reaches the CobrandingInteractor and the presenter never gets a SetWsAssets update. I plan to carry a PlatformWsAssetsDto on the registration result. RegistrationInteractor will take an ICobrandingInteractor and call SetCachedAssets with it beside the branding cache. I am not putting the assets into ClientCustomizationCache, because an interactor for co-branding already exists. The pre-session use case probably needs the same wiring so that a relaunch restores the assets. Every constructor caller and the test harness have to pass the interactor. For a directory without co-branding the value is null, and that should clear any stale assets.

The registration test should submit a second code, "WSdub+ZXC789". It should check that the last SetWsAssets call carries IsCoBranded true and the support email, and that those assets are the same instance that GetCachedAssets returns.